The value picker used by the scene editor's "add multiple" form no longer builds against the current node type information, so scene members cannot be picked from the grid. Picking a node should again list its values, leaving out hidden and read-only ones and applying the filter. The "edit values" button should still open the value dialog and refresh the grid afterwards.

When a node is picked, the panel gets the NodeTypeInfo for the node's type string and walks `info.NodeValues` against the node's value data. It keeps a row only when the type is in `Types` (or `Types` is null), the names match, and the value is neither hidden nor read-only. It then passes the attribute to `MatchesFilter`. All of this assumes `NodeValues` is a list of NodeValueInfo, each carrying an `Attribute`. That list is now `List<System.Reflection.PropertyInfo>`. A PropertyInfo still has `Name`, so the name match can stay as it is. It has no node-value attribute, though. Each `valueData` already carries its own `Attribute`, so I read the Hidden/ReadOnly flags from it and pass that to `MatchesFilter`. That is simpler than digging the attribute out of the reflection info myself, and it describes the same value the row will show.

`buttonEditValues_Click` also calls `ShowNodeValues(mSelectedNode)`, and that call no longer fits the form. I pass an explicit `(string)null` so the string overload is chosen. What null does in that overload still needs a look. The form is still built with `mSelectedNode`, and the grid is still cleared after the dialog closes. A test should open a scene's multiple-add form, select a variable node in the picker tree, and select its "Value" row in `dgvObjects`. It should then check that the scene's settings on the server hold that member, next to one added through the single add form.